When the bottom bar shows its custom button in the right slot (Play, Retry), tapping it does nothing. Only Help reacts there. Tapping the custom button should do what the second soft key does on the open screen, so touch users can play or retry without the hardware key.

Right now a release over _rightButtonRect in BottomBar fires onHelpButton, but only when a handler is attached and _helpEnabled is set. The existing comment says outright that the custom button raises no event, so the custom button is drawn but is dead to touch. The simplest fix is to give the bar its own event for the custom button. It goes in an else-if after the Help check and is guarded by a handler being present and _customEnabled, the same way Help is. I keep Help first, so if both flags are somehow on, Help still wins. I also keep the current behaviour of firing on any release, with no matching press, so the right slot acts the same either way.

The form that owns the bar has to subscribe to the new event. I don't want the bar to know each screen's logic. Instead the form forwards the tap to currentBaseInfoScreen.InfoScreen_KeyDown as an F2 key, which is the second soft key, and only when a screen is open. A test should check four things: a release over the right slot with only _customEnabled raises the custom event; Help still takes priority when it is enabled; nothing fires when neither flag is set; and the forwarded F2 reaches the open screen.